Every generated proto message class names its message-type field `jalvonorID`. The name is unclear, and it also becomes the wire-level field name in the contract. The field should be called `msgID` in all message classes, including GatherFinshResponse, so that message code reads plainly and stays consistent.

Today GatherFinshResponse keeps its message type in a private `_jalvonorID` field. That field defaults to `MID.GatherFinshRes` and is exposed through a `jalvonorID` property. The property carries a ProtoMember attribute with tag 1, Name "jalvonorID", TwosComplement format, and a DefaultValue of `MID.GatherFinshRes`. The sibling classes (GatherFinshRequest, GatherStartRequest, GodInfoResponse, the guild messages and others) repeat the same pattern. The rename therefore has to be applied uniformly: field, property and the attribute's Name string together.

I keep tag 1, the data format and the default value exactly as they are. Binary serialization is keyed on the tag, so the bytes on the wire should not change. Only things that depend on the Name string, such as schema export or text formats, will see the difference. That still needs a look on the other side of the connection.

Any code that reads `jalvonorID` will probably break at compile time, for example dispatchers that route on message ID, so those call sites need updating. A round-trip test should confirm that a serialized GatherFinshResponse still deserializes with `msgID` equal to `MID.GatherFinshRes`.